The FFT monitor only shows the first input of the signal path it watches. Even when more inputs are active, their spectra never appear. Its averaging also works differently from what users expect from a live analyser. Each idle reading acquires a long block and averages it in one go, so every refresh starts from nothing and can never be reset. I want each active input shown, each with its own running power average over its latest readings. The average should restart when averaging is reset or the FFT length changes, so the display settles and responds the way an analyser's monitor should.

Today ReadFftMonitor takes only SpectrumResults[0] and commits it if that input is active. MonitorSpectrum acquires FftLength × Averages samples and averages inside a single reading through ComputeSpectrum, with AcquireReading always pulling InputChannelCount channels. So other inputs are ignored, every idle tick is a fresh full-length acquisition, and there is no state that a reset could clear. The fix is to keep the averaging across readings in the statevar. MonitorSpectrum returns one unaveraged OmDataChannelCollection per call, with Averages = 1, acquired on that input's NumTraces channels. AcquireReading gains a channel-count parameter that falls back to InputChannelCount when the count is 0.

In the statevar I hold a list of recent spectra per input index, sized by InputSettingsArrayKind.InputCount. Each reading loops over every active SpectrumResult, appends the latest spectrum and trims the list to the last Averages entries. It then computes, per channel and per bin, the RMS of the held magnitudes, which is a power average, not an amplitude average. I clear the list when spectrum.Data.Value is null, which I take to be what the reset leaves behind. I also clear it when the held bin count differs from the new one, which covers a change of FFT length. A check on Averages alone would not catch a length change and would fail on mismatched arrays. Lowering Averages needs no special case, because the trim handles it. If no setup is monitored I return early. All inputs' changes go out in one ChangeBatch.Commit. The committed result wraps the averaged arrays in the latest collection's units.

The test should pin down the power average. After a reading at 0.4 V, set Averages to 2, play 0.2 V and read again. The peak should be sqrt((0.4² + 0.2²)/2), not the arithmetic mean. Then after ResetAveraging(0) and one more reading, the peak should be back to 0.2 alone.